Online update from the menu does not download the new installer. The version passed to the update form is dropped, so the download target is just the download folder with no file name and nothing can start. Users should get the new installer downloaded and launched.

The constructor of frmUpdateGarmeroOnline takes _newVersion but never stores it. The download handler and the completion handler both build their path as the temp download folder plus newVersion. As a result they end up with an empty name, or with whatever the static field held before. DownloadFile then writes to the folder itself, and Process gets no installer to run. The fix is to assign newVersion in the constructor. This keeps the static field, because other code probably reads it directly. I still need to check that the menu caller passes the installer file name and not a bare version number.

I also write the drive letter as "C:" in both places so that both paths match the C:\temp that the test environment maps. The test environment maps C:\temp onto another directory, and a lowercase "c:" probably would not resolve there. A test should open the form from the menu and click download. It should then check that the file in the download folder matches the server's installer byte for byte and that the installer has run. When the server cannot be reached, it should check that the network message appears and that nothing is downloaded.